In delta mode, the cursor window sometimes shows a curve's difference measured against a different curve's point from the mouse-down. This happens when the set or order of curves at the current cursor position differs from the set at the first click. Each curve's delta should always be computed against that same curve's captured point. A curve with no captured point should show its absolute value, so the readings stay trustworthy.

Right now ShowCursorValues keeps a counter N and takes CPsAtFirstClick[N] as the reference point for the Nth row. N only advances for curves that pass the ShowInCursorWindow filter, yet CPsAtFirstClick is indexed as if it matched those rows position by position. The doc comment even states that both lists must come from the same curve order. That breaks if a curve contributes a point at the click but not at the current position, or the other way round, or if the order changes. The filtering also likely shifts N against the first-click list. The result is that a row can subtract another curve's value, and it can subtract a different curve offset, even though the offset is supposed to cancel.

I'll drop the positional pairing and look up the first-click point by identity: CPsAtFirstClick.Find with FirstCP.Curve == CP.Curve. When no match exists, DeltaCP is null, so the existing null branch keeps the absolute value. State curves keep their existing handling. A linear Find per row is fine, since the lists are short. The doc comment needs updating to the new contract. A test should click with curves A and B, then move to where only B has a point, and check that B's delta uses B's first-click point. It should also check that a curve absent at the click shows its absolute value.